The setup wizard window is too narrow. At 521 pixels of client width, the content of the setup steps looks cramped, and some of it may be clipped or wrap awkwardly. The dialog should open noticeably wider so each step has room to lay out comfortably. Its height should stay the same. The Next and Cancel buttons must still sit in the bottom-right corner with the same spacing as today.

The form's ClientSize is 521 by 364. _stepPanel fills the top area at 521 by 324 and is anchored on all four sides. _buttonNext and _buttonCancel are anchored Bottom | Right at x 353 and 436, y 332. Anchoring only helps when the user resizes the window. The initial designer size decides what the user sees first, and it is simply too narrow for the step content. I am widening the client area to 720 and keeping the height at 364. I prefer this to resizing at runtime or relying on the user to drag the window. The form's designer values are the single source of the default size, and changing them keeps the designer consistent.

Because the designer stores absolute coordinates, every dependent value has to move by the same 199 pixels. The panel width becomes 720. Next moves to x 552 and Cancel to x 635. That keeps the existing gaps unchanged: Cancel's right edge stays 10 pixels from the form edge, and the 8-pixel gap between the two buttons is kept. The y positions, sizes and tab order do not change. I should probably still check that nothing inside the step controls assumes the old 521 width, and check how the dialog looks at higher DPI. A quick check, whether manual or a simple UI test, should confirm the form opens at the new width, the panel spans it, and both buttons stay right-aligned.